FindFiFoQuery leaks recordsets. rs is closed only when a row was found, and Rs is never closed at all, so failed lookups and every call leave handles open. Each recordset should be released whenever it was opened. Separately, a failed transaction start in the commit path should not go unnoticed.

At the end of FindFiFoQuery the code closes rs only under `if (Ok)`, and the comment says rs is opened only when a row is found. That ties cleanup to the outcome rather than to whether the object exists. If Ok turns false after rs was opened, rs stays open. Rs is never closed on any path. I'll close each of them when it is non-null. That relies on rs and Rs starting out null, or being left null, whenever they were never opened. I still need to check their declarations and any early returns, because a skipped assignment or an early exit would defeat the check. The stale comment needs rewording to match.

In the later method that calls MDB.BeginTransaction under GCommit, the return value is thrown away. I'll assign it to Ok so a failed start shows up in the same flag the rest of the method probably checks. Tests should cover three things: both recordsets are closed when no row is found, both are closed on success, and a failing BeginTransaction leaves Ok false.